The manager that replaces an employee's child-tenant mappings still uses the typed ChildTenantMapping entity and a per-request DbContext. Other managers in this area are leaving that data layer. This method should move off it too. Its behaviour must stay the same: clear the employee's existing mappings, insert one row per tenant in the list, and return the error if any step fails.

Right now the method opens a context with _repository.DbContext.CreateContext(request.Identity). It deletes ChildTenantMapping rows through Exp.Eq(ChildTenantMapping.Fields.MappedEmployeeId, employeeId), treating a false Status as failure. Then it calls db.SaveAsync<ChildTenantMapping> for each tenant. That ties the method to the generated entity and its Fields constants. The neighbouring managers are moving away from those, for example swapping Fields for Property names. I'll drop the context and work against the table directly. The delete becomes a Delete on ellano_childtenantmapping filtered by mappedemployeeid, run through _repository.ExecuteAsync. Each insert becomes a dictionary keyed by column name, saved through _repository.SaveAsync with EntityOptions that give the table, childtenantmappingid as the PK, and IsIdentity/IsNewEntity both true.

Details I need to get right. The status check changes from a bool to comparing with ResponseStatus.Success. employeeId has to be converted to Int64 inside the delete filter too, not just on insert. tenant.isdefault is probably dynamic, so I cast it to bool explicitly. The column names have to match the real schema, which I still need to confirm. A test should show that saving twice for one employee leaves only the second list. It should also show that an empty list leaves no rows, and that a failed delete or insert returns the error response.